The host's screen summary lists sprite names that a player cannot see. Hidden tk2dSprites whose renderer is off show up, and so do empty names. That makes the "sprites" line noisy and misleading for tests that assert on what is on screen. Only sprites actually shown should be listed.

Right now the summary builds the "sprites" line from every active UISprite's spriteName, then adds every active tk2dSprite's spriteName. A tk2dSprite can be active while its renderer is disabled. That is probably how some screens hide elements, so these invisible sprites get reported as present. Some entries also have a null or empty spriteName, which leaves stray ", , " gaps in the joined string. Both things make it harder to read the dump, or to trust it in the new service-screen and back-key tests.

I'll keep the existing Active<T>() helper and filter on top of it rather than change what "active" means for labels too. Only tk2dSprites with renderer.enabled are kept. Then empty and null names are dropped from the combined sequence, so the UISprite names are cleaned as well. A test should check that a tk2dSprite with its renderer disabled is left out of the line, and that no empty entries show up.